LisAddin.Test should tolerate an incomplete project. Today it aborts with an exception when one of the four named specification worlds is missing. It should instead warn about the missing world and still assign the common material to the components of the worlds that exist. When /LIS/MAT/Common itself is absent, it should leave materials untouched rather than fail.

Right now Test looks up /LIS/MAT/Common without a warning and looks up the four worlds with GetOrNullWithWarning. It then loops over them and reads world.Name on each one. A missing world comes back as null, so the loop throws after the warning is logged. The existing test even asserts that it throws. A missing material text is probably also not handled, since `all` is used later without any check. I want a null world skipped with continue so that the worlds that remain are still processed. I also want an early return when the material text is null, because there is nothing to assign and the lookup deliberately does not warn. Guarding inside the loop is better than filtering the list up front because the per-world debug logging stays intact.

The test needs to change too. After the world is deleted, Test should run without throwing, and the "Cannot provide element »=8253/42158«" error should still be printed. Then I delete the common material text and run Test again. The first component's MATX must still hold the value it had before, which shows that nothing was overwritten or cleared. The doc comment needs updating to describe this behaviour.